FormImport has two database-opening helpers with meaningless names, smethod_8 and smethod_9. Callers across the code use them: the user database form, the table exporter, the thumbnail cache, the time-series store, the date picker and the open-database form. From a call site you cannot tell what either one does or how the two differ, so reading and maintaining the database access paths is harder than it should be. The helpers should have descriptive names, and every caller should be updated to match. Behavior should not change at all.

Today every place in FormUserDB that needs the user database calls FormImport.smethod_9 with the path from txtUser.Text, or with arg in the method that ensures the file exists first, and then checks for a null connection. Other classes call either smethod_9 or smethod_8. Judging by the arguments, smethod_9 takes a file path. smethod_8 is handed a connection string in FormDatePicker and plain file paths elsewhere. So smethod_8 is probably the general opener and smethod_9 the one meant for a database file. I still need to read both bodies in FormImport before settling on names. I'll call them OpenDatabase and OpenDatabaseFile.

This is a pure rename. Wrapping them in new methods or keeping aliases would leave the old names around and invite new callers, so I'm renaming the methods in FormImport and updating every call site in the same step. In FormUserDB that means the six calls to smethod_9; none of the null-check or return logic around them changes. I also need a project-wide search for any remaining smethod_8 or smethod_9 references, including anything that reaches them by reflection or string names. A missed caller will fail the build, but a string reference would not.

While I'm in nearby files I can tidy other unclear names: FormTextEditor's method_14, bool_4 and method_7 used in FormOpenDatabase, and local names in ThumbnailCache. I need to be careful that those renames don't change any logic, such as the write-time comparison. For tests, the existing behavior of opening, and failing to open, a missing or invalid database should stay the same. A compile plus a run of the user-database add and delete paths should confirm nothing shifted.